The water pump is currently declared twice: once in this file and once in a separate file that places its own copy under a different namespace. The project cannot treat these as one type, so the pump's load-section and elevation members do not come together into a single class. Separately, the event handler type `UtilFuncs.EventHandler` is written with a short name that may not resolve to the type the interfaces expect. The pump should be one type whose events line up exactly with `IElevated` and `ILoadContainer`, so the project builds and load sections behave consistently.

Right now this file declares `WaterPump` as an ordinary class. It inherits `MDT.SpecifiedUnreliableFragileWaterNodeEntity(Of WaterPumpSpec)`, implements `ILoadSection` and `IElevated`, and carries the `water pump` type-name attribute. Another file also declares a `WaterPump` with the same base and the same interfaces, but inside `Global.MELVARIA`. That copy has its own `GetElevation`, its own constructor and its own type-name attribute. Two full declarations give two unrelated types. Load-section work written against one pump would not see the other, and the elevation and load members end up split between them.

My fix is to make the pump a single partial type. I mark this declaration `Partial`. The other file moves into `Global.MDT`, drops its `Partial`-conflicting pieces, and keeps only the `ILoadSection` part. This declaration probably already sits in the MDT namespace, since it refers to `MDT.` types. Even so, I need to check that both halves end up in the same namespace, or they will not merge. The type-name attribute, `GetElevation` and the constructor must each live in exactly one half. The other file is giving them up, so this one has to keep them, and I should confirm it really does.

The second problem is the event types. Every event here is declared as `UtilFuncs.EventHandler(Of TSender, TArgs)` and implements an interface event. As the comment above `ChangingElevation` says, the handler type has to match the interface member exactly, or the `Implements` clause fails to compile. The interface file is switching to `Common.Events.UtilFuncs.EventHandler`. The likely reason is that the short `UtilFuncs` can resolve differently depending on which imports a file has. So I spell out the full name on the four elevation events and the eight add/remove load-data-set events. That way, the meaning of each event no longer depends on this file's imports. An alternative would be a new import or alias at the top, but the whole name written out is harder to get wrong and matches the interface text exactly.

I leave the argument types alone. `ChangingElevation` and `AfterChangingElevation` keep `ModifyingValueEventArgs(Of Double)`. `ChangedElevation` keeps the undo-capable `ModifiedValueWithUndoEventArgs`, and the canceled event keeps `ModifyValueCanceledEventArgs`. The load-data-set events keep the same pattern over `LoadDataWithTier`. I also leave the sender type alone, which stays `IElevated` or `ILoadContainer` as the interface declares it.

Other things still need a look. The interval and move-load-data-set events live in the other half and must also use the fully qualified handler type there. `CreateLoads` in that half no longer carries an `Implements` clause, and its parameter type has changed. I need to make sure `ILoadSection.CreateLoads` is still implemented exactly once across the two halves. Any code that referred to `MELVARIA.WaterPump` probably needs its references updated. The new load-section class is meant to follow the pump's load-section half, so its event declarations should stay consistent with this one too.

For tests, I want the project to compile, with every `Implements` clause on `WaterPump` resolving to a single type. Reflection should find exactly one `WaterPump` type, carrying the `water pump` type name. A handler attached through an `IElevated` or `ILoadContainer` reference should fire when the pump raises the matching event. `GetElevation` should still report the base of the spec's figure through the merged type.